Several names in the game's UI and gameplay code say something other than what the code does, which misleads anyone reading it. ScrollThemeItem's per-row method and its star layout variable are examples. These should be renamed to describe their real purpose, with behaviour left as it is.

In ScrollThemeItem, ScrollCellIndex takes a GameThemeData, stores it in m_theme_data and resets the row's shown objects. It never deals with a cell index, so SetData describes it better. In the star layout, baseRect_width holds m_transStar.sizeDelta.x, which is the star icon's width, not a base rect's. Calling it star_width sets it apart from img_num_width, the number's width. I rename rather than restructure so the positioning arithmetic stays exactly the same: the star at -img_num_width/2 + 3 and the number at star_width/2 - 3, both at y -20.

Every caller has to follow the rename. SceneThemeList calls item.ScrollCellIndex when it builds rows, so that call changes. I should search the project for any other callers, including ones that go through reflection or string names. No test is needed beyond a compile check, and rows and star placement should look the same as before.